In the export code that attaches a satellite-aligned time to each motion and navigation row, the per-sensor dictionary is called `onBoardAndGpsTimeSum`. That name misdescribes it. The dictionary holds no sum. It holds, per source id, the latest anchor pair: the on-board timer value and the satellite time converted to local time. Anyone reading the alignment logic is misled about what is stored and how aligned times are derived. The dictionary should be renamed so that it clearly reads as a store of per-sensor time anchors. Export behaviour must not change in any way.

Right now the export loop keeps a `Dictionary<string, Tuple<int, DateTime>>` named `onBoardAndGpsTimeSum`, keyed by source id. The comment above it already says it maps each source to the latest anchor, stored as an (on-board timer, satellite local time) pair. When a satellite-position packet arrives, the entry is overwritten with the packet's on-board timer and the result of `ConvertGpsTimeWeekToLocalTime(gpsTow, gpsWeek)`. The IMU and INS branches each check `ContainsKey(sourceId)`. They add null if no anchor exists yet. Otherwise they add `ComputeAlignedTime(currentOnBoardTime, Item1, Item2)`.

The only problem is the name. "Sum" suggests an accumulated total, maybe a single combined value of on-board and satellite time, but the entries are paired anchors that get replaced, not added to. That conflicts with the comment and with how `ComputeAlignedTime` uses them, which is probably an offset from the anchor's timer applied to the anchor's datetime. A reader tracing why aligned times jump when a new packet arrives would be confused by the current name.

I'll rename the variable to `gpsTimeAnchors`. That matches the wording of the existing comments ("anchor", "latest anchor") and names what the entries are. I thought about going further, for example replacing the `Tuple<int, DateTime>` with a small named struct or a value tuple with named fields so that `Item1` and `Item2` read better. That would improve clarity too, but it adds a type and widens the change. A pure rename keeps it mechanical and easy to review. The tuple type stays exactly as it is.

Every use is inside this method: the declaration, the two `ContainsKey` checks, the three `ComputeAlignedTime` calls that read `Item1` and `Item2`, and the assignment in the satellite-packet branch. All of them have to change together, or the code won't compile. The variable is local, so no other file references it. The rename does not touch any behaviour: sensors without an anchor still get null, later packets still overwrite the anchor, and the satellite-packet row still gets an aligned time equal to its converted satellite time because the difference from its own anchor is zero.

No new test is strictly needed, since nothing observable changes. If export tests exist, they should still pin down three things. IMU and INS rows before the first satellite packet from the same source get a null aligned time. Rows after it are aligned from the most recent anchor, not the first one. The satellite-packet row's aligned time equals its converted week and time-of-week. Running those before and after confirms that the rename is purely cosmetic.